Every KNX device class names its timer states and modes its own way: StopTimer, StartTimer and TimerElapsed here; NoAction, StartCountdown and StopCountdown in one device; ACTIVE, INACTIVE and EXPIRED in another; Started and None in a third. The ventilation modes have their own naming too. The same concept ends up under four different names, so shared code, configuration and the TimerActivation metadata cannot treat devices alike. All devices should use one timer vocabulary: TimerIsRunning, TimerNotRunning and EndOfTimer for states, and Disabled, TimerON and TimerOFF for modes. The ventilation state and command modes should be brought into line as well.

In this ventilation device, setting TimerDuration or TimerMode forces TimerStateTarget to StopTimer, so a running countdown is stopped and a new setting applies only from the next start. The TimerStateTarget setter has three branches. StartTimer restarts the countdown and, unless the mode is NONE, switches boost on for Activated. TimerElapsed reverts boost only if the state was still StartTimer, then always falls back to StopTimer and clears m_EndOfTimerMessageGuid. StopTimer stores the state and calls base.StopTimer(). The other KNX devices follow the same pattern, each with its own enum member names.

The logic is essentially the same everywhere. Only the names differ, and that is what I want to fix. I am renaming the members to one shared set rather than adding per-device translation tables. A mapping layer would keep four vocabularies alive and put a conversion step at every boundary, and the metadata would still depend on each device's own names. The mapping for this file is direct: StopTimer becomes TimerNotRunning, StartTimer becomes TimerIsRunning and TimerElapsed becomes EndOfTimer. On the mode side, Activated becomes TimerON, and both NONE and Deactivated become Disabled. On the ventilation side, Percent becomes Percentage, TenStatuses becomes Value, OnOffNStatus folds into OnOff, and VentilationCommandType.Analog becomes Percentage.

Merging NONE and Deactivated into Disabled is the part I need to think hardest about. Until now the mode setter normalised Deactivated to NONE and wrote that into the TimerActivation metadata, so the Deactivated arms in TimerStateTarget were unreachable. After the rename, the setter stores Disabled as it is and writes "Disabled" into the metadata. The start branch still skips all boost switching for Disabled, so the inner Disabled arm there stays dead. The elapse branch is different: its Disabled arm, which switches boost on, is now a condition the stored mode can actually meet whenever a countdown was started under Disabled. I need to check whether that arm now fires at expiry, where the old NONE mode switched nothing. The comments that still mention Deactivated, NONE, StopTimer and StartTimer will also be stale, and I should update them alongside the code.

On the ventilation side, OnOff and the former OnOffNStatus both had empty "handled below" arms in the status switch. Once they share a name, whatever handles OnOff further down has to cover what OnOffNStatus covered. I also need to make sure the switch still compiles cleanly once the two arms share a label. The Percentage and Value arms keep their current behaviour: the percentage goes through ConvertPercentageToFanLevel with int truncation, and the first byte is taken as the level without checking it against MaximumSpeed.

Beyond this file, the shared TimerState and TimerMode enums must be changed once, and every device has to move in step: the lighting timer devices with NoAction, StartCountdown and DesactivationTimer, the ones with ACTIVE, INACTIVE and EXPIRED, and the Up/Down one. Anything that persists or parses mode names, such as the TimerActivation metadata and any stored configuration, probably also needs a look, because existing values like "NONE" or "Activated" will no longer parse.

Tests should pin down several things. Setting the duration or the mode leaves the state at TimerNotRunning. Starting the timer under TimerON switches boost on, and EndOfTimer switches it off. An EndOfTimer arriving after TimerNotRunning changes nothing and leaves the state at TimerNotRunning. Starting under Disabled runs the countdown without switching boost at the start, and a test should also record what happens to boost at expiry in that mode. The stored metadata string should be checked for each mode.